In the workbench foundry's recipe list, recipes that are not yet unlocked show their item name with a "? " stuck in front of it. This looks like a typo and clutters the list. Locked recipes should keep their plain name and instead be listed greyed out, while unlocked ones show in white, so players can tell the two apart at a glance.

Right now each recipe row is filled by calling GetComponentInChildren<Text>() and GetComponentInChildren<Image>() on the row's Button. If the recipe is not unlocked, the text gets a "? " prefix. Searching children by type is fragile, though. It returns the first match in the hierarchy, and GetComponentInChildren also checks the object itself. If the Button carries its own Image as a background, the icon sprite could probably end up on the wrong graphic. So I am going to look up the children by name, "Name" and "Icon", and update the doc comment on RecipeListContent so it says the RecipeTemplate prefab has those children. The RecipeTemplate prefab itself still needs a look to confirm its children carry those names. Otherwise Find returns null and the refresh throws.

For locked recipes I drop the prefix and set the text colour from IsUnlocked: white when unlocked, grey when not. Because I set the colour on every refresh, a recipe that gets unlocked later turns white again without any extra handling. A test should check that a locked recipe shows its plain name in grey and an unlocked one shows it in white, and that the sprite lands on the "Icon" Image.